After a serial read timeout, the robot driver tries to drain the rest of a partially received 52-byte sensor packet. It only counts a read that delivers all remaining bytes at once, so pieces are miscounted and the next request can start mid-packet. Every piece should count.

When a read times out with sum between 0 and 52, the loop keeps calling _serialPort.Read into _sensorData at offset sum for the remaining 52 - sum bytes. It advances sum only when the call returns exactly 52 - sum. A serial port often returns fewer bytes than asked. Those bytes land in the buffer but are never counted. The next call then reads at the same offset, overwrites them, and asks for the full remainder again. The drain can run past the packet boundary and swallow bytes from the next packet, or keep looping, which is the exact misalignment the comment says it prevents.

I change the test to count any positive return: bytes > 0 adds to sum. Since each read asks for at most 52 - sum bytes, sum cannot go past 52. A zero-byte return still adds nothing, and the loop reads again. The same condition appears twice, in the first drain and in the retry below it, so I fix both and update the comment. The Roomba driver does the same thing with 26-byte packets and needs the same fix. A test should feed a partial packet, then the rest in small pieces, and check that sum reaches exactly 52 with the next packet untouched.